The 64-byte length of the derived app password is hard-coded separately wherever it is produced or assembled: the PBKDF2 derivations in the config code and the socket password buffer. If one copy changes and another does not, the stored derived password and the socket password disagree. There should be one shared definition.

Today the socket password code builds a 64-byte array, copies the 32-byte EncryptionKey to offset 0 and the 32-byte HMACKey to offset 32, and sends the result as Base64. Elsewhere, the config paths that set DerivedAppPassword call pbkdf.GetBytes(64) in three places. These values must stay equal, but nothing ties them together. APIAuthenticator already holds related settings, Salt and APP_PASSWORD_DERIVATION_ROUNDS, so I'll add a DERIVED_APP_PASSWORD_LENGTH constant there and use it at every site, not just put a comment beside each literal.

One edge case: the buffer here is filled by two fixed 32-byte copies, and those offsets stay as literals. The constant therefore only means 64 while both keys are 32 bytes. If someone changes it, the copies break or leave the buffer partly empty. It probably deserves a note by the constant. A test should confirm that the Base64-decoded socket password and the stored DerivedAppPassword have the same length, and that the same password gives the same bytes.